Some forms need a drop-down whose options come from our extended select items and show a Font Awesome icon. The page's script draws the icon, and it also needs to know whether search is on and what width to use. Today views have no helper for this. They need one that also accepts an optional leading default option, which can be disabled, so each view doesn't hand-build the markup.

The extensions class already turns ExtendedSelectListItem values into option tags through ListItemToOption and builds the select through SelectInternal. Nothing exposes that with the data attributes the icon script reads. I'll add a thin public helper over SelectInternal rather than writing a second select renderer, so the option markup stays identical to the other drop-downs. SelectInternal gets nulls for its other two arguments, as in its other uses, which probably need a quick check. The helper copies the incoming list, treating a null as empty, so the caller's collection isn't changed. When a default option is asked for, it goes in first with an empty value and the requested Disabled flag.

The caller's htmlAttributes go through HtmlHelper.AnonymousObjectToHtmlAttributes. On top of them I set data-icon and data-enable-search, written as "true" or "false", and data-width only when a width is given. My keys overwrite any same-named entries the caller passed. A test should render the helper with and without a default option and width. It should check that the default option comes first with an empty value and is disabled only on request, that the data attributes appear, and that data-width is absent when no width is given.